In the visuelembase rendering code, the two style types used everywhere for drawing are named `Ea` and `Ed`. One carries the colours an element is filled and outlined with. The other carries line settings such as width. From those names you cannot tell which is which or what either holds. Every drawing routine in mnvisuelem and visuelemsdatetime declares both, so reading or reviewing any of them means looking the types up each time. Both types should get names that say what they describe. Drawing behaviour must stay exactly as it is.

In this file, two drawing routines each build a colour object and a line-style object. The first lays out slots and a bar with a polyline. It declares `colors` as `Ea` and `lineStyle` as `Ed`, next to `fillStyle` of type `Hm`. The second draws ticks. It sets `colors.agp` and `colors.qv` from `cjn.ane & 0xffffffff` and sets `lineStyle.agw` to 1. The code works, but `Ea` and `Ed` say nothing about their role. The only way to guess is to read which members get set: colour values on one, a width-like value on the other.

I will rename `Ea` to `FilledColorScheme` and `Ed` to `ElementLook` in visuelembase. I will keep the members `agp`, `qv` and `agw` as they are, and keep the assignments in the tick routine unchanged, so behaviour cannot shift. Renaming the members as well would be tempting, since they are just as unclear. `En`, `Hm`, `Du` and `ChildSlots` also invite cleanup. But widening the scope turns a mechanical rename into something much harder to review, so I will leave those for later. I will also not add aliases or wrapper types. Keeping the old names alive would leave two spellings of the same thing in the codebase.

Every reference has to move at the same time, or the build breaks. That covers several kinds of use:
- local declarations like the ones here;
- the `new ...(GlobalContext)` constructor calls;
- the parameter types of `acc` in visuelemsdatetime, where `add` and `ade` are the colour and line-style arguments;
- the casts after `__getDeepCopy`, including the copies into `rma` and `rmb`;
- field initialisers such as `this.bwa` in mnvisuelem.

The declared types of fields like `rma`, `rmb` and `bwa` probably need the same change, and I will check them. I will also check whether anything resolves these types by name at runtime, such as serialisation or type lookups by string. A plain compile would not catch those.

The deep-copy casts are the subtle edge case. `__getDeepCopy` probably returns a base type, so a cast to the wrong new name would still compile and then fail at runtime. I will check that each cast matches its variable: the colour scheme for `add` and `rma`, the element look for `ade` and `rmb`. Mixed spelling styles also need care. Some files use the `global::`-prefixed fully qualified name and others use tab-aligned parameter lists, so a plain text search must catch both forms.

For verification, the solution has to compile cleanly with no remaining references to the old names. Beyond that, a test should confirm that the tick routine still produces colours equal to `ane` masked to 32 bits with a line width of 1. It should also confirm that `acc` still deep-copies its style arguments and leaves the caller's objects unchanged, as its comment promises.